Some integration tests of the add-in switch data frames and remove layers by calling the ArcObjects API directly. For example, they set MxDocument.FocusMap and call DeleteLayer. That skips the host's UI paths and the events and polling those paths trigger. The tests should reach these states the way a user does, through the table of contents context menu, so the add-in's reactions are exercised realistically.

The Session helper module already drives menus and toolbar items as the host's window polls them. Nothing in it acts on the table of contents, though. So the tests fake the work: they add a new Map, assign FocusMap, or call DeleteLayer on the focus map. Those calls probably don't go through the same activate and remove handling that a user's right-click does. I'll add a helper, Contents(nodeText, itemText). It finds the single TreeView under App.Window using Dialogs.AllControls. It flattens the nodes recursively, because layers sit under data-frame nodes. It selects the first node whose text matches, then performs a click on the matching item in the tree's ContextMenuStrip.

The tree may not list a freshly inserted frame or layer until the window has polled. So the helper first pumps Application.DoEvents for about 400 ms, sleeping 20 ms between pumps, and pumps once more after the click. I am assuming that selecting a node sets the context menu's target. That needs checking against the real host. The test callers switch to Menu("Insert", "Data Frame") and to Contents(..., "Activate"/"Remove"). They should also assert that FocusMap really changed, with Assert.NotSame and Assert.Same, so a silent no-op can't pass.